After the mountain bridge, the beast's event hands over to the painter. In the current test that hand-over leads straight into the sunshine robot's scene: the money appears and Eli leaves town. That skips the painter's scarecrow-face quest, which should sit between the beast's event (ending at segment 5) and the sunshine robot's (starting at 10). The bridge test should expect the painter's quest to begin and wait for Piku at the painter's house. The full chain through the robot belongs in its own mountain-village test.

The beast-event test builds a disabled painter event, wires in a sunshine robot event with Eli and a BigMoney wrapper, and then asserts that the painter is done, the money is showing and Eli is gone. In other words, it treats the painter as an instant relay to the sunshine robot. With the scarecrow-face segments renumbered to 5 through 10, the painter's quest now runs between the beast's end and the robot's start. The painter should therefore stay in progress after the beast finishes, and the robot's scene should not be reached from this test at all.

I'll drop the sunshine robot setup from this test entirely. In its place I'll give the painter the minimum it needs to start and then wait. StartsWithScene is set to false so no opening scene plays, and the painter gets the piku reference. Its Trigger_InsidePainter becomes a Story2Kit zone at x 100, far from Piku, so it never fires during the test. The assertion becomes that the painter's State is IN_PROGRESS. I could have made the old assertions pass by driving the whole quest here, but that would duplicate the new chain test in the mountain-village tests. That test covers beast to painter (5 to 10) to sunshine robot (10 to 11) with the hat, drawing, face and landing. Keeping the bridge test narrow isolates the hand-over.

The header comment needs to drop the sunshine robot from its list of scene pieces. The test should pin down the existing checks: doors unlocked, poster active, beast done. It should also pin down that the painter is in progress rather than done. Any other painter fields the start path touches probably still need a look, in case a null breaks activation.